When two placed objects share a name, such as two wooden chests, stepping away from one of them also clears the selection of the other, even though the player is still in reach of it. Taking a placed object through an interactive child collider, such as a chest's lid, also fails. The other object should stay highlighted and keep its "Take" action. Taking via a part should pick up the whole object.

Right now `PlayerHitColliderInteractionController`, when a collider leaves reach, compares `other.name` with `currentCollidingObject.name`. The two deployed chests have the same name, so leaving the second chest deselects the first one and resets the action buttons. The fix is to compare by reference, `other.gameObject == currentCollidingObject`, in both the selected and unselected branches. Keeping the name check and adding extra state would only move the problem around. The take path has a second gap. It reads `InworldItem` straight from `currentCollidingObject`, unlike highlighting, which falls back to the root. So when the selected collider is a child part, `GetComponent<InworldItem>()` returns null and the lookup breaks. I'll fall back to `transform.root.gameObject` when the component is missing, the same way highlighting does.

The test needs two chests deployed from two inventory slots. It reaches the other chest, then the first, and then leaves the other. The first chest must still be tinted and the secondary button must still read "Take". After that I attach a tagged, collidered "Lid" child to the chest, leave the chest, reach the lid and click the secondary action. The chest should be destroyed and "Wooden chest" should go back into slot 0. "Deployed_1" should be cleared in memory, and the main button should go back to "Punch".